The EES port error builders throw away everything passed to them. Duration, frequency, duty cycle and resistor values are lost, and ToBaseError always returns an empty error. The fluent chain should produce an error object that reflects every value the caller supplied. Without that, configured faults cannot be applied on the testbench.

DynamicErrorBuilder has no state at the moment. ToBaseError returns a new BaseError. WithFrequency returns a bare ResistorErrorBuilder, and WithResistor returns a bare BaseErrorBuilder. This matches the rest of the chain. ErrorFactory ignores its signals, and SpecificErrorFactory drops the duration from AsDynamic. Every builder ends in an empty object, so information cannot survive the chain however it is called.

I want each builder to hold the error built so far and to wrap it in a more specific error type at each step. DynamicErrorBuilder takes the DynamicError that AsDynamic creates and returns it from ToBaseError. WithFrequency wraps it in a LooseContactError and passes that to ResistorErrorBuilder. WithResistor wraps it in a DynamicResistorError inside a BaseErrorBuilder. I prefer typed wrappers over one mutable bag of optional fields, because each wrapper reports its own ErrorType. These wrappers take error.Duration from the DynamicError, so the duration is not lost. Every factory and builder has to change too, including the "2" variants. A test should build a chain with each path and check the ErrorType, Duration, Frequency, DutyCycle and Resistor values on the result.